The local dictionary in RefreshStatModifyers is named SumEfefcts. The name is misspelled and uses PascalCase, which the surrounding code otherwise keeps for types and members. It reads poorly and is easy to mistype. It should get a correctly spelled camelCase name, and the method should behave exactly as it does now.

RefreshStatModifyers builds a local dictionary keyed by UnitParametrs. It sums each PassiveEffect's Delta per StatID from _passiveEffects, then writes one "key: value" line per entry into statDescription.text. The only problem is the local's name, SumEfefcts. It is misspelled, and its PascalCase makes it look like a field or property rather than a local. I am renaming it to summedEffects, which also reads naturally next to the summary comment about deltas being summed. Since it is a local, the rename stays inside this method and nothing outside depends on it.

I am leaving the method name RefreshStatModifyers and the type name UnitParametrs alone, even though they are misspelled too. Renaming those could reach callers and other files, so it belongs in a separate, deliberate change. The accumulation logic and the text formatting stay as they are. A test, if one exists, should still show that two +2 armor effects appear as a single line "armor: 4".